The game screen's back button does not raise the screen's back event when tapped, and it keeps listening even after the screen is disabled. Setting the screen with level selection also goes through the wrong object. The back button should fire once while the screen is enabled, not after it is disabled, and stay hidden when going back is not allowed.

Right now EnableGameElementsListeners ignores isEnabled. It only toggles the back button's visibility from isCanGoBack and then calls _backButton.EnableDEMOMode(isCanGoBack), so nothing ever subscribes OnBackButtonClick to the button's click. Tapping back therefore never reaches OnBackButtonClick, and disabling the screen cannot stop it either. I want isCanGoBack to keep deciding visibility and isEnabled to decide whether the handler is attached. I'll always unsubscribe first and subscribe again only when enabled, so repeated SetScreen calls don't stack duplicate handlers. Separately, when selectLevel is set, the screen currently starts play through LevelSelectionManager.instance.PlayOnClick(). I'll enable the LevelSelectionScreen found in the scene instead, which still assumes that screen exists before this one is set.

A test should cover these points. The back event fires exactly once after SetScreen. It does not fire after DisableScreen. SetScreen(canGoBack: false) hides the button. That also means the test scene has to build a GameScreen with its BackButton.